Copying an IO-Link device and pasting onto another IO-Link device has no automated test. Nothing pins down that the pasted parameter values really go from the copy source into the target, and not the other way round. The source must also keep its values. We want a test that proves the direction of the paste for IO-Link devices, in the same way as for the other device types. It must run on the Mono-based test runner, where the normal IOLinkDevice construction path cannot be used.

The existing tests in this file register the sample IODD through IODDManager.Instance and look it up by the key "310-1234-V1.1". Nothing yet covers IOLinkDevice.Paste. A bug that swaps source and target would pass without notice, or it would quietly overwrite the user's source device. I want a test that sets a value on the source, pastes onto a fresh target, and checks both sides. The target must end up with the value, and the source must still hold it. Only that pair of asserts fixes the direction.

The awkward part is building the devices. IOLinkDevice's constructors JIT Dispatcher.Invoke, and Mono lacks it, so I can't just call new. Instead I create each device with FormatterServices.GetUninitializedObject. Then I give it an empty ObservableCollection through the Parameters auto-property's backing field, "<Parameters>k__BackingField". That name is brittle and will need fixing if Parameters stops being an auto-property. Last, I assign IODD, which should probably build the parameter tree from the IODD the way the program does. I'd rather reach past the constructor in this one test than wrap Dispatcher for every caller.

For the value I use the sample IODD's single top-level parameter, and under it the first child of its second child. It is written 500 and compared as a string, because DisplayValue is an object. Paste should return true. The IODD registration has to be removed in a finally block, so later tests in this class see a clean manager whatever the asserts do.